Several test classes in the game's test suite each carry their own private copies of the same helpers. One closes dialogs that pop up, such as a level-up dialog that appears only after its reward images load. Another resets the screen before a test. A third waits on a condition frame by frame, and a fourth asserts that no errors were logged. The copies are identical and drift apart when one is fixed. The delivery tests should instead rely on one shared version held by the test fixture, so every test class behaves the same and new tests can reuse it.

Right now the delivery test class defines its own helpers. Its setup removes the earned deliveries and zeroes the hearts. It then calls a local CloseDialogs, which runs ten frames thirty times and closes any modal dialogue the ModalDialogueController reports. After that it deselects all menu buttons, runs 40 frames and clears cafe.Errors. There is also a local Until, which steps one frame with a 5 ms sleep for up to 300 frames and then asserts the condition. A local NoErrors asserts that the error list is empty and joins the errors into the failure message. The same code sits almost word for word in at least two other test classes, the shelf/snapshot one and the event one.

The need is plain duplication. All three classes hold a shared Cafe fixture, and every one of these helpers only touches that fixture through Run, Get and Errors. So the natural home for them is Cafe itself. I'm moving CloseDialogs, Until and NoErrors onto Cafe as public methods. I'm also adding ClearScreen, which bundles close-dialogs, deselect-buttons, 40 frames and clearing the errors, because that whole sequence ends every class's setup. I could have made a base test class instead, but these classes already get Cafe injected and use it everywhere. Methods on the fixture keep the call sites as simple as cafe.X() and don't tie the classes to an inheritance chain.

In this file, setup now ends with cafe.ClearScreen(). ServerHC and the hurry test use cafe.Until. Each Fact ends with cafe.NoErrors(). The free-delivery helper that grants XP to reach level 3 still calls only cafe.CloseDialogs(), not ClearScreen. That keeps its earlier behaviour: it does not deselect buttons or clear errors mid-test, and a NoErrors at the end still sees anything logged before that point. With no local use of the CatCafe.UI namespace left in this file, that using goes. The ModalDialogue using stays because other code here may still need it, and I should check whether it does. The other two classes get the same treatment. In the event class the PanelText helper also switches to a shared Cafe.Text lookup.

Timing has to stay exactly the same, or flaky waits will appear. The shared Until has to keep the 300-frame cap and the 5 ms sleep per frame. CloseDialogs has to keep its thirty passes of ten frames each, so a level-up dialog that shows up late, after its images load, is still caught. ClearScreen must clear the errors last, after its frames have run, so noise from setup doesn't count against the test. NoErrors should keep printing the joined errors so failures stay readable.

Cafe also needs the usings these helpers depend on: the modal dialogue types, MenuManager's namespace, and so on. While I'm in Cafe, the same shared surface gains a few more helpers that other classes will use. These include a Made list of transactions recorded from InventoryManager.OnCurrencyModified, along with DismissDialogs and AdoptFirstCat. They don't affect the delivery tests.

For verification there is no new behaviour to pin down. The existing delivery tests should pass unchanged, including the heart-earn, countdown, hurry-with-server-HC, rewards and free-delivery cases. Passing shows the shared helpers wait and clean up just as the local copies did. A failing NoErrors in any class should still list the logged errors.